The cell-styling routine in the block renderer uses local names that say nothing about what they hold. The whole-block cell count is called `drawer`. The list of ranges collected for one style is `pitchers`, and each combined range is `_batter`. A reader has to trace every use to learn that one is a product of rows and columns and the others are Excel ranges. This slows review and invites mistakes when the base-style threshold or the batch fill loop is touched. The variables should be renamed for what they represent, and behaviour should stay exactly the same.

The method takes `nRows` and `nCols` from `styleMap` and multiplies them into a local called `drawer`. The comment above it already explains that this is the block's cell count, for example 40 for 10 rows by 4 columns. It is only used to compare against `largestRenderedVal`, which decides whether the most frequent style becomes the base style for the whole block. Later, for each style key, the code builds an ArrayList named `pitchers` of the `_er` ranges fetched per chunk. It passes that list to `createRanges` with `defaultLimitRangesToCombine` and iterates the results as `_batter`. Each of those gets `style.Name` and, for error or read-protected styles, an apostrophe through `ExcelRangeHelper.setValue`. None of these names describe their contents, and that is the whole problem. No logic is wrong here.

I'll rename `drawer` to `cellCount`, since the comment already describes it that way. `pitchers` becomes `rangesToStyle`, because it is a batch of ranges awaiting a style. `_batter` becomes `combinedRange`, because `createRanges` merges the fetched ranges into larger ones. I could have dropped the local entirely and written `nRows * nCols` inline in the condition. Keeping a named variable lets the existing comment stay attached to it, and the comment near the comparison already spells out `nRows * nCols`, so the two read consistently. I'm not touching the comments, the `null != ... && Count > 0` guard, or the `>=` comparison. Changing any of those would go beyond a rename.

Scope matters. These are method locals, so nothing outside this method can refer to them. I still need to make sure every use in the method is updated, including the `Add` call inside the chunk loop and both uses of the loop variable in the fill. The new names also must not clash with existing locals in this method or with anything in the `PririTor` namespace that could be shadowed. `cellCount`, `rangesToStyle` and `combinedRange` need a quick check against the rest of the method. `_er` stays as it is, because it is outside this cleanup.

There is no new behaviour to test, so the test goal is to show nothing moved. Rendering a block where one style covers every cell should still apply the base style. A mixed block should still style each chunk separately. Error-cell and read-protected-member chunks should still receive the apostrophe, and data-no-query chunks should not receive it in this pass. A clean compile plus those existing render checks should be enough.